The status line printed for the game state reports the player's position and current weapon, but not where the camera is. Without the camera's horizontal position it is hard to tell how far the level has scrolled or to relate the player's position to the view. Add the camera's x position to the player status output.

When `g.Player.activeSelf` is true, the status builder adds a part with the player's x and y, each rounded to the nearest half (`Math.Round(v * 2) / 2 + 0`, where the `+ 0` probably turns negative zero into plain zero), plus `s.Player._bulletIndex`. Camera scrolling is invisible in this text. That makes scroll-driven behaviour hard to reason about, because the player's world coordinates alone don't show where the screen is.

I'll append the camera x, taken from `s.Camera.transform.position.x`, to the same formatted string. It uses the same half-unit rounding, the `+ 0` trick and the `0.#` format, so it reads like the player coordinates. Only x matters for a horizontally scrolling view, so I'll leave out y. I'll put it inside the existing player-active branch, not in a separate part, so there is nothing else to change. This does mean the camera x won't appear while the player is inactive. I still need to check that `s.Camera` is always assigned when this runs. A test should check the new suffix and its rounding, including that a small negative camera x prints as 0.